In the two methods that make sure an open-item account class exists, the throwaway open item is held in a local called `tmp`. The name says nothing about why the object is there. Readers have to lean on the nearby comments to learn that it is a placeholder, saved only so its class gets stored and then deleted. Rename it so the code states this by itself. Behaviour must not change.

EnsureOpenItemAccountClass returns early if `account.OpenItemClass` is already set. Otherwise it creates an open item through CreateOpenItem with number "0" and text "tmp", then deletes it through `PluginModelFacade.Delete<IAccount>`. The comment explains that the item only exists so its class is saved, and deleting it later leaves the class in place. EnsureOpenItemAccountClassUseAmbientTransaction does the same thing with CreateDynamicOpenItem, but it calls SaveUseAmbientTransaction and then Delete in the caller's transaction. Both keep the object in a variable named `tmp`. That is also the string passed as the item's text, so the variable name and the data value look alike even though they mean different things.

I'll rename the local to `temporaryOpenItem` in both methods and change nothing else. The "tmp" string argument stays, because it is data written to the item, not an identifier. Renaming it could affect whatever reads that field later. The variables are method-local, so nothing outside these methods needs updating. The stray trailing whitespace after the first Delete call can stay as it is. No new test is needed. The existing tests should still confirm that the class is saved and the temporary item is removed on both paths.